When agents are filtered by "reported" state, a later restriction to a specific set of agents is not applied to the whole condition. Agents outside the requested set still come back through the earlier OR terms. The restriction should cover all reported agents, so the list matches what was asked for.

For AgentState.ReportedAgent, the filter string is built as isNotDiscovered OR wksHasUninstalledEvent OR wksHasInstalledEvent with no grouping. The existing comment already says that an " AND inClause" is appended afterwards. Because AND binds tighter than OR in SQL, that clause attaches only to wksHasInstalledEvent. Rows matching either of the first two terms therefore escape the IN restriction. The fix is to wrap the three OR terms in parentheses so that any appended AND applies to the whole disjunction. I'll update the comment to say so.

I am grouping this branch rather than changing how the caller appends the IN clause, because that keeps the change local. The ReportedAndDiscoveredAgent branch and the other branches probably need a similar check for bare ORs; I should look at them. A test should filter by ReportedAgent with an IN list and assert that only listed agents come back, including agents that match only isNotDiscovered or only the uninstalled-event term.